When a study lesson is read aloud, images in the markdown come out as "!" followed by the alt text, because they are treated as ordinary links. Lessons with eleven or more inline code spans or fenced code blocks also come out garbled: a later code piece is replaced by the text of an earlier one plus a stray digit, such as a trailing "0". Images should be spoken as their alt text alone, and every code span and block should be spoken as written, however many a lesson has.

The speech text is built from the markdown in stages. Inline code and fenced blocks are swapped out for numbered placeholders, the markdown is stripped with a series of regex replacements, and then the placeholders are swapped back. Two things go wrong. First, the link rule runs before the image rule, so "![alt](src)" is rewritten to "!alt" by the link pattern, and the image pattern never matches. The existing comment even says so. The fix is to run the image rule first. The link pattern needs at least one character inside the brackets, while the image pattern allows empty alt text, so an image with no alt text already becomes an empty string rather than a leftover "!".

Second, both restore loops walk upward from index zero and use plain string Replace. The placeholder is a constant followed by the index, so the text for placeholder 1 is a prefix of placeholder 10. Replacing 1 first also eats the start of 10 and leaves "0" behind. The comment on the fenced loop describes this collision, yet that loop also runs upward, so the comment is wrong too. I could make the placeholders self-delimiting with a closing marker. Running both loops from the highest index down fixes the same problem without touching how the placeholders are made, because every longer index is gone before any of its prefixes is replaced. I will rewrite the comment to match.

One thing still needs a look: whether the inline placeholder string can be a prefix of the code-block one, or the other way round. The inline loop runs first, so that could still cause trouble. Tests should cover an image becoming just its alt text, links still reducing to their text, and lessons with eleven or more inline spans and eleven or more fenced blocks each coming back exactly, including code that contains asterisks or underscores.